On the margin unpledge screen, the Save, Delete and Validate buttons are switched on and off by string names kept in a small class local to the form. Each name simply equals itself, so it is unclear whether the shared button control recognises them. Other transaction screens identify their buttons through the shared button-type values. This screen should do the same, so that its buttons reliably follow the form's state: after load, cancel, clear, search setup and a lookup result. It should also stop carrying its own private set of button names.

Today the form enables and disables its command buttons by passing string constants to myBtnSave.SetEnable. The strings come from a nested static class, MyControlID, where BTN_SAVE, BTN_DELETE and BTN_VALIDATE are each defined as nameof themselves. The class's own comment says the table behind these names is not in the source. So whatever SetEnable does with a string key, these keys are just their own names. Whether the control maps them to real buttons is doubtful. Elsewhere in the project, another instructions screen calls SetEnable with ButtonType.Save on the shared control. That is probably the form the control expects.

The cause, then, is that this screen speaks a different dialect to the button control from its siblings. The fix is to call SetEnable with ButtonType.Save, ButtonType.Delete and ButtonType.Validate at every site, and to delete MyControlID. I could give the string constants meaningful values instead. But that keeps a private copy of the button names that can drift from the control. I would also have to guess what key strings the control wants. The typed values are already what the shared control takes elsewhere. Using them lets the compiler catch a wrong name, which a string never would.

The call sites are few but matter for behaviour, so I want each to keep its current true/false meaning. In the constructor, after EnableFormForEditing(false), Save and Delete go off. CancelExec does the same, and only a cancel from the Searching state clears the record and grid. Two initialisation paths turn off Save, Delete and Validate: the clear routine, and the one that sets up SearchPanel with lstMargineUnPledgeHelpSC. The interesting case is the IsFND branch of the lookup completion. It first turns off Save and Delete. It enables Save only when objbuynopledgable.NAVAILABLEQTY is greater than zero. It enables Delete only when MargineUnPledgeData.Count is greater than zero. In that case it only copies the serial number into Data; otherwise it starts a fresh record. I keep that order exactly, because a later call overrides an earlier one.

Before deleting the class I need to check for other references. It is internal and nested, so other partial pieces of this form or other files in the assembly could use it, and that still needs a look. I also need the ButtonType type reachable from this namespace. The other screen uses it unqualified, so an existing using probably covers it, but I should confirm that it builds. The sibling changes touch other screens separately, such as grid view and client renames, so nothing here depends on them.

Edge cases are mostly at the boundaries of the IsFND branch. With NAVAILABLEQTY equal to zero, Save must stay off, and only a value above zero turns it on. With an empty MargineUnPledgeData, Delete stays off and a new record carries the pledge's sequence and serial. With both conditions true, both buttons come on. Validate is only ever turned off in this file. So enabling it is probably left to the control's own state handling, and I leave that alone.

A test should pin down the visible button states rather than the call mechanics. After the form opens, Save and Delete are disabled. After cancel, they are disabled, and the grid clears only if the state was Searching. After a search where the pledge has available quantity but no unpledge rows, Save is enabled and Delete is disabled. With existing rows, Delete is enabled too. With zero available quantity, Save stays disabled. After the clear and search-setup paths, Validate is disabled.